Several methods in the geoscape character class still use placeholder local variable names such as `list`, `component` and `num`. These names say nothing about what the variables hold, so anyone reading character creation, faction changes, ability gathering, progression merging or tactical data export has to trace each one back to its source. Please give these locals descriptive names that match their contents. Behaviour must stay exactly the same. This is a pure readability cleanup, so the class is easier to review and maintain, and it should not change any public surface.

The class builds a character and moves it between geoscape and tactical form. Many of its locals carry generic names. In the character-generation path, `list` starts as a copy of `classDef.InitialReadyItems`. Weapons are then stripped from it when `generationParams.HasWeapons` is false, and consumable tactical items are stripped when `HasConsumableItems` is false. The rest is turned into `GeoItem`s for `_equipmentItems`. In `FactionChanged`, `component` is the `GeoLevelController` taken from the current level. In `GetTacticalAbilities`, `list` gathers the passive modifiers plus the progression abilities. When progression is merged, `num` is the experience difference handed to `AddExperience`. In the method that builds `TacCharacterData`, `list` is an empty list of `Status` that gets copied into `tacticalData.Statuses`.

The problem is clarity, not correctness. A reader who sees `list.RemoveRange(...)` or `component.GetFaction(...)` has to scroll back to find out what the variable is. The experience case already has a comment explaining that only the difference is added. A name like `experienceGain` lets the code say that on its own.

I will rename each local to what it holds: `readyItems`, `levelController`, `tacticalAbilities`, `experienceGain`, `statuses`. Each one is declared and used inside a single method, so the renames stay local. No signatures, fields or lambdas change. I considered going further, for example removing the `levelController.GetFaction(oldFactionDef)` call whose result is thrown away, the discarded `SharedGameTags` lookup, or the `statuses` list that is always empty. I am leaving all of them alone. `GetFaction` or those lookups may have side effects I have not checked. Removing them would turn a rename into a behaviour change, and that is out of scope here. The empty `statuses` list also keeps the spot where statuses would be filled in.

For edge cases, I need to make sure no new name shadows or clashes with a field or another local in the same scope. `readyItems` must not collide with anything else in the generation method. `statuses` must not collide with a `Statuses` member in that method; case differs anyway. `levelController` should not match a field name, and I should confirm this in the class. The lambda parameters `p` and `t` stay the same and do not conflict. I also need to rename every use of each variable, including the ones inside the `RemoveRange` calls and the final `AddRange`. Missing one would leave a compile error, or worse, a reference to a different `list` if another one existed.

Nothing outside this file should need changing, because these are locals. Serialization attributes and public members are untouched. Reflection-based code does not see local names.

Tests should confirm that behaviour is identical. Character generation should still drop weapons when `HasWeapons` is false and consumables when `HasConsumableItems` is false, and should keep both when `generationParams` is null. `GetTacticalAbilities` should return the passive modifiers followed by the progression abilities, or only the modifiers when `Progression` is null. Merging progression should add just the experience difference. The tactical data export should still produce an empty `Statuses` collection. If the existing tests cover these paths, a clean build and unchanged test results are enough evidence.